When an Item_Rem is loaded from parsed data that has no CodItems list, the copied item ends up holding an empty list of item codes instead of none. The item should keep its CodItems as absent when the source has none, so an absent list is not turned into an empty one and written back out.

After parsing, this method copies each field from the parsed `sdt` into `this` through the `gxTpr_*` properties. For scalar fields that is harmless. For the `Coditems` collection, though, the `gxTpr_Coditems` getter probably creates an empty collection on demand when the backing field is null. Reading `sdt.gxTpr_Coditems` then hands back a new empty collection, and the setter stores it on `obj`. So a list that was absent becomes present and empty, and later serialization probably emits an empty element.

The fix is to copy the backing field `gxTv_Sdtcfe_dgi_gub_uyItem_Rem_Coditems` directly, so that null stays null. I would not change the getter, because other callers probably rely on it never returning null. One thing needs a look: the comment says the setters clear each null flag, and assigning the field directly skips the setter. I need to check whether `Coditems` has a flag that serialization consults. Det_Fact has the same problem in `Coditems`, `Subdescuentos`, `Subrecargos` and `Retencperceps`, and gets the same treatment. A round-trip test should check two cases. An item without CodItems should keep the field null and emit no element. An item with codes should keep them all.